In the video map drawing code, the local flag that decides which brightness group (A or B) is drawn last is named `aVisible`. It actually means "A is strictly brighter than B", not "A is visible", so readers can misread the draw-order logic. Rename it so the name matches what it means. Rendering should stay exactly the same.

The flag is set from `CurrentPrefSet.BrightnessMpa > CurrentPrefSet.BrightnessMpb`. It then chooses which category and brightness go first as the dimmer pair (`category`, `brightness`) and which go second as the brighter pair (`otherCategory`, `otherBrightness`). The brighter group is drawn second so its colour ends up on top where lines overlap. Visibility is a separate question: a group is skipped only when its brightness is not greater than zero. So `aVisible` suggests the wrong idea. A reader could think A is hidden when the flag is false, when in fact A is then drawn first as the dimmer group. That also covers equal brightness, where A counts as dimmer and B draws last.

I'll rename it to `aIsBrighter` and update the four ternaries that read it. The comparison and its strict inequality stay as they are, and so do the surrounding comments, which already talk about brightness rather than visibility. The variable is local, so nothing outside this method should need to change. This is a pure rename with no behaviour change. Any existing tests on draw order (A brighter, B brighter, equal values, a zero-brightness group skipped) should still pass unchanged.